Every level the builder makes is the same level. Whatever the level number, it lays down the same ground, three coins, two groups holding one chicken each, and the end point at the same spot, so moving on to the next level changes nothing. Each level should have its own contents: its own enemy groups, combat arenas that shut the player in until the enemies are beaten, other mechanics, and a boss to close it. The ground and end point should stretch to fit what the level holds. Level 1.1 must stay exactly as it plays now.

Today BuildLevel ignores its levelnumber for everything except the end point's NameNextLevel. It places a 60-wide ground centred at x 15 and two ERSpawner objects, "Enemies1" and "Enemies2", with a chicken at x 7 and x 17, each renamed "chicken". The end "puntofinal" sits at a fixed x of 28. The spawners array is collected right there, and further down it is probably handed to GameManager.enemy. That is why every level plays the same: the contents are hard-coded inline, and the ground and end are sized for those two chickens alone.

I want the contents per level to live in files beside this one, so each kind of content can grow without this method becoming a giant switch. Static partial methods fit that well: Extras, Enemies, Mechanics and Bosses, each taking the level number, are called in order from a Contents dispatcher, and any of them left unimplemented simply compiles away. The class has to be declared partial for this to work, so I need to check its declaration and the other files' declarations. The order matters: bosses go last because a boss ends its level.

The contents also need somewhere to put themselves and a way to report back. I'll keep a static list of groups, which becomes the spawners array in the same role as before, and a running reach along x. A Room(width) call hands back where the next part starts and advances reach, so parts laid out one after another never overlap. Group, Enemy and Arena are small helpers for those files. Enemy names a clone after its prefab, where the old code wrote "chicken", and I'm assuming the chicken prefab is itself named "chicken". Arena builds an InvisibleAreaBehaviour with the AreaWall prefab and a WallTrigger child carrying TriggerWallBehaviour, and the arena's enemies are its children so the walls can open once they are gone. Both the list and reach are static, so BuildLevel must clear the list and reset reach to 6 at the top, or a second build would pile up groups from the level before.

Level 0 has to come out identical. With reach starting at 6 and Chickens taking Room(16), the chickens land at x 7 and 17 and reach becomes 22. The end at reach + 6 is then 28. The ground centred at (reach + 8) / 2 is at 15, with width reach + 38 giving 60. Every one of those matches today's numbers, so the formulas derive the old layout instead of special-casing it. The ground must now be built after Contents runs, since its size depends on reach.

There is an edge case for a level whose partial methods are not written yet. It gets no groups, an empty spawners array, a ground of width 44, and an end at x 12. I still need to look at whether GameManager copes with an empty enemy array. The start point, lamp and coins are untouched, and the coins stay at x 3 to 5, before reach's starting 6.

For testing, the driver's new load command lets a scripted session jump straight to a level by name. A test should pin level 1.1's positions, names and group order exactly as before. For other levels it should check that the end lies beyond every group, that GameManager.enemy lists the groups in x order, and that an arena closes both walls on entry and reopens them once its children are destroyed.